On the company data form, picking a payment condition in DCPagamento1 or DCPagamento2 should leave the box showing the chosen item's readable text. Other data-bound combos across the application have the same need. Right now the box can show a type name instead.

Today, on a committed pick, each handler stores SelectedValue in a variable (C_incasso for DCPagamento1, C_Pagamento for DCPagamento2). It then sets the combo's Text from SelectedItem.ToString and moves focus on. These combos are probably bound to a data source with ValueMember and DisplayMember set. If so, each item is a row object, and ToString gives the object's type name rather than the display column. The user then sees something like "System.Data.DataRowView" instead of the payment description. The fix is to ask the combo itself for the item's text with GetItemText(SelectedItem). That call applies DisplayMember and any formatting, so I don't have to reach into the row for a column whose name I would hard-code per combo.

GetItemText also gives an empty string for a null item, where ToString would throw. That matters in handlers that don't guard against a missing selection or that run under On Error Resume Next. The stored ids must not change. The same pattern appears in many other forms, including DcFisco in this class, so I'll change them all the same way. A test should commit a pick and check that Text equals the display column value while C_incasso and C_Pagamento still hold the selected value.